The AI statistics control builds its grid wrapper with a multi-select value that `OSUtility.CGrid.enuMultiSelect` does not define, the same way several other blocks refer to enum members that don't exist. The statistics grid should compile and keep letting users select several rows at once.

In `ctlAIStats` the constructor locks the statistics columns and then builds `moGridStatistics` with `OSUtility.CGrid.enuMultiSelect.Yes`. The enum's members are prefixed names such as `enuMultiSelectExtended` and `enuMultiSelectSimple`, the ones used for the filter and block-stops grids. So `Yes` is not a member, and the reference fails. The line after it forces `AllowRowSelect = True` so rows can be selected, which means the intent is real multi-row selection. I'm mapping it to `enuMultiSelectExtended` rather than `enuMultiSelectSimple`, matching the filters grid, where extended selection lets an action apply to several rows at once.

The same stale-name problem runs through other blocks: `enuFieldType`, `enuHigherTimeframesMethod`, `enumAcceptableSignals`, `Editor.Enums.UserType`, and an unqualified `CreateIndicatorObject`. Those get corrected in the same pass. A check should confirm that the statistics grid builds, that its locked columns stay read-only, and that shift/ctrl selection of several rows works.